Several test files each carry their own private copy of the "open EquipScene for hero 1" setup, and the copies have drifted apart. One waits until every request for the hero's full info, skins, stone slots and item list has been answered. Another only waits for the shared loading flag to clear, which can happen too early when several requests are out at once. Others do the icon-image filling inline. I want one shared, reliable way to reach a ready EquipScene for hero 1, so every test waits on the same conditions.

In this file, a private OpenEquipSceneForHero1 sets PopupHeroEquip.IdHeroBegin to 1 and calls getFullInfo on hero 1. It waits for that hero's listItems to reach 2 and opens EquipScene. Then it fills any missing m_ImgItem, m_ImgBorder and m_ImgMask images on the BaseItemUI icons. Finally it waits for a PopupHeroEquip with a heroNow set and for HERO_FULL_INFO, LIST_SKIN_HERO, STONE_SLOT_STATUS and ITEM_TUIDO all to be Answered. Answered counts "▲ request action=" lines in TestGame.Log against "▼ response action=" lines.

Another test file has the same helper but waits on !GGHttpRequest.getInstance().isLoading instead. The comment on Answered explains why that is weaker: requests go out side by side, and any one answer clears isLoading while others are still pending. A third file repeats the first steps under the same name but returns an HESlotEquipScript. So the careful version should be the only one.

I am moving OpenEquipSceneForHero1 and Answered, both public, into the shared test-helper class. There the image filling already lives as FillIconImages, so the moved helper calls that instead of repeating the loop. With Regex used only there, and fully qualified, this file no longer needs its System.Text.RegularExpressions using. Its callers should resolve to the shared helper unqualified, as they already do with OpenScene and Field, though that is worth confirming.

The file that waited on isLoading drops its copy and gets the stricter wait. The slot-script file renames its helper to EquipSlotsOfHero1 so the name does not clash. That helper calls the shared one and then waits for the slots to hold hero 1. The existing equip, gem and horse tests are the check: they should still pass with no exceptions, and none should now act on the screen before all four answers are in.